Purchase order lines sent to Odoo arrive without their analytic tag and tax. The values we build for those many2many fields are not a valid command list, so Odoo ignores or rejects them. Each line should carry exactly the given tag and tax, replacing any existing set.

Right now, when accountAnalyticTagId or taxId is positive, the line's LineAnalyticTagIdsField or LineTaxesIdField is set to a flat array: 6, 0, and then a nested triple of 4, the id and 0. That mixes two Odoo commands together. Odoo expects a list of command tuples, and the (6, 0, ids) replace command needs a plain list of ids as its third element. What we send instead is a single unwrapped tuple whose ids slot holds another command. The comment already says we mean to replace the whole set, so the fix is to wrap one (6, 0, [id]) tuple in an outer array. I could use (4, id) to link instead, but that would add to any existing tags or taxes rather than replace them.

The model class builds the same shape in AddAnalyticTag and AddTaxes, so I'm fixing it there too, along with its comments. The guards on positive ids stay as they are. A test should check that the serialized field is an array holding one array of 6, 0 and a single-id list. It should also check that a zero id leaves the field unset.